After a file is checked in, the search results grid still shows the folder's old circulation status (checked out) until the user searches again by hand. The results should reflect the check-in at once, so staff can trust what the grid says about where a file is.

The check-in handler calls circulationRepository.CheckIn with the circulation id, the checked-in-by name, the returned date and the note. It then shows the confirmation message and refreshes LoadCurrentlyOut and LoadHistoryForSelectedFile before clearing the check-in fields. The found-folders grid, dataGridView1, is never touched. Its rows show each folder's circulation status, so after a check-in it keeps showing a stale "out" state.

I want to re-run SearchDocuments right after the confirmation, because that rebuilds the rows from the same criteria and picks up the new status with no separate status-patching code. If no search has run yet, dataGridView1.DataSource is null, and searching then would fill the grid when the user never asked for it, so I guard on that. SearchDocuments probably reads the current search inputs, and it still needs a look to see whether it resets the grid selection that the history view depends on. A test should check in a folder that is listed in the results and expect its status to update, and should also check that an empty grid stays empty.